Stars earned in one game mode (Normal, Difficult, or an event) must come back under that same mode after the save is reloaded. The overall star total must equal the sum across all modes. If stars land in the wrong mode or go missing, players lose progress.

Only a test is being added here, so I am pinning down behaviour that other code has to satisfy. saveData.StageSave takes a stars type as an int, a stage number, and a star count. WorldManager.GetStageStars reads per-mode arrays back using the WorldManager.Mode enum. Those are two separate enums, ORMAccess.UserStageStarsType and WorldManager.Mode, and the mapping between them is the likely place for a mismatch. I still need to check how that mapping works. The test saves to Normal (passed as 0), Difficult, and Event1. It then rebuilds saveData with DataLayerTests.NewSaveData(false), which probably reloads from persisted storage rather than wiping it.

The test should pin several things. Normal stage 1 returns 3 stars. Difficult returns 0 for stage 1 and 2 for stage 2, so the array is indexed by stage and the gap is filled with zero instead of being dropped. Event1 returns 1 star. getStageStarsNumAll returns 6, so the total counts every mode and not only Normal.